When an I‑rolled profile is opened in its editor, the catalogue selector does not show the profile's catalogue. The double and H‑rolled editors select it correctly. Opening an I‑rolled or H‑rolled profile in this editor should select its catalogue in the same way.

In the STYPE.IROLLED branch, the view is cast to IProfile_S_IRolled_Vco_X and ShowData runs for either a SteelProfileIRolled or a SteelProfileHRolled. Only after that is vco.CatalogList filled from SteelProfileAdapter.Instance.GetListOfCatalogs(CAT_TYP.CAT_IH). ShowData sets vco.Catalog, so the selection is made while the list is still empty or stale. The view probably cannot select a name it does not yet hold, and it may also reset the selection when the list is replaced. The double and H‑rolled branches fill the list first.

The fix is to move the catalogue list fetch ahead of the type checks, matching those branches, instead of having ShowData or the view re‑apply the selection. Both ShowData paths gain from this, since the list fill runs before either of them. The Catalog_Changed and SName_Changed subscriptions still come afterwards, so filling the list does not fire the handlers. A test should open I‑rolled and H‑rolled profiles in this view and check that the catalogue shown equals the profile's catalogue.